The guard helpers that decide which rejection a mode-switch command returns have names that do not match what they check. IsLocked actually reads the internal-resistance state, IsComplete reads whether step mode is enabled, and CanFit reads the constant-power state. The same kind of mislabeling affects the limit and sequence helpers. Readers misjudge why a command was refused. The names should describe the real state each one checks, with no change in behaviour.

Right now, both branches of this command handler run the same chain of guards: IsLocked, then IsComplete, then a middle check, then CanFit. Each guard returns BuildProcessResult with its own string slot. The names do not fit the bodies. IsLocked returns InternalResistanceState, IsComplete returns GetStepEnabled(), and CanFit returns GetPowerState(). Because of that, the comment about a "locked unit" that is "complete" describes something the code never checks. I'm renaming the three guards to IsInternalResistanceOn, IsStepEnabled and IsConstantPowerOn. That is better than leaving the names alone and adding comments, because the helpers are called from several files and every call site should read correctly. For the same reason I'm renaming the limit helpers (MaxProgrammableVoltage/Current, MinProgrammableVoltage/Current), TryFit to TryStartSequence, and BuildResult to BuildSequenceData, and fixing the doc comments that name them.

This is purely a rename. The guard order and the error slot each guard maps to (72, 145, 74, 75) stay exactly the same. That matters because the first guard that matches picks the error. The comment above the first chain still says "locked" and "complete", so it needs rewording. I also need to search the rest of the project for leftover calls to the old names. A test should pin down which error comes back when several of these states are on at once, for each branch.